The two-list picker used in the export settings, for example the language selector, crashes on some clicks. Clearing the match list's selection, or pressing the include or remove button with nothing selected, throws. The same happens when no one has subscribed to the event. These clicks should simply do nothing, so the picker is robust against empty selections and optional listeners.

At present the selection-changed handler of matchListbox, the include handler and removeButton_Click each raise their event straight away, passing the list's SelectedItem into a new MultiEventArgs. Two things can go wrong. First, if no handler is attached to SelectedMatchChanged, ItemToBeIncluded or ItemToBeExcluded, invoking the null delegate throws. Second, SelectedItem is null whenever the selection is cleared, which can happen when a data source is replaced, and MultiEventArgs refuses null. The old comment on the selection handler even documented passing null along, and that no longer matches what the args class accepts.

I could loosen MultiEventArgs to accept null, but then every subscriber would have to check for it. A click on include with nothing chosen carries no meaning anyway. So I guard each raise: the delegate must be non-null and the relevant SelectedItem must be non-null, otherwise nothing is raised. I update the comment to match. The double-click handlers probably route through the same methods, so they should inherit the guard, but I still need to confirm that. Tests should pin three things: no exception and no event when the selection is empty, no exception when there are no subscribers, and exactly one event with the right item when something is selected.